The bank-block overlay draws by scanning a hard-coded 13×34 grid. If the board's dimensions ever change, the overlays get clipped or query cells out of range. The scan should follow the board's real size, matching the renderers and the resonance system.

Right now BankBlockVisualizer walks y from 0 to 34 and x from 0 to 13 in two places: DrawBankBlockOverlays and the method EffectsManager may call with the board offsets. For each cell it asks _gameBoard.IsCellBankBlock. The comment above the loop already warns that these literals assume a 13-column, 34-row board, so they are duplicated knowledge. The same literals also sit in GameRenderer, EnhancedGameRenderer, LiveOpponentView and LineResonanceSystem. I'm replacing them all with GameBoard.BOARD_WIDTH and GameBoard.BOARD_HEIGHT so that the board owns its dimensions.

I'm using the static constants rather than reading a size off the _gameBoard instance. The other files use the static form, and it keeps the loops trivial. The comment about assumed bounds is now outdated and should probably be updated or dropped. A test should check that every cell the overlay visits, including corners (0,0) and (BOARD_WIDTH-1, BOARD_HEIGHT-1), is inside the board, and that none outside it is.